When a Value on a b007 input changes, the module calculation reruns. That calculation writes to b007 inputs itself, so a run can trigger nested runs of itself before it finishes. Each change should cause one clean recalculation, with no self-re-entry.

Today every b007 input gets a PropertyChanged handler that calls CalculateModuleMethod directly whenever "Value" changes. CalculateModule overwrites many of those same b007 inputs from other blocks on every run. Each of those writes fires the handler again, which starts a fresh calculation inside the one already running. The existing comment even says so. That nesting is wasteful at best, and can leave the module in an inconsistent, half-computed state or recurse deeply.

Rather than adding a separate re-entrancy flag around this handler, I'll route the notification through Reset. As I understand it, Reset already skips the rerun while a calculation is in progress, though I still need to confirm that guard before relying on it. This keeps one entry point for triggering recalculation, and the comment needs updating to match. A test should change a b007 input's Value and assert the calculation runs once, not nested. A change made from outside, while no calculation is running, should still trigger a rerun.